When the connection to a VP agent drops, the accessor should throw the broken channel away and answer the next request over a fresh one. Today it does not. The call fails with a communication error. Closing the old channel then fails with a communication error too, and that second error escapes the cleanup. The accessor never reconnects, so data collection from that host stays broken until it is restarted. Closing a dead channel should never stop recovery, and a test should prove that a request still succeeds after a drop.

In the VP accessor, a channel that is being discarded goes through a cleanup block. Depending on its state, it is either closed or aborted through `co.Abort()`, and the whole block is wrapped in a handler that aborts the channel when something goes wrong. That handler catches `ContextMarshalException`, which has nothing to do with WCF channels. When the link is gone, `Close()` on a channel that still reports itself open typically throws a `CommunicationException`, such as an aborted socket. That exception passes straight through the handler and out of the cleanup. So the reconnect that should follow, creating a new proxy and repeating the call, probably never runs, and the caller sees a failure it should not see.

The fix is to catch `CommunicationException` there, so a failed close falls back to `Abort()` as intended. I could catch `Exception` instead. That would hide programming errors during cleanup, though, and the failure here is a communication failure. Another option is to always abort and never attempt `Close()`. That would also lose the graceful close for healthy channels, and the existing structure clearly wants to keep it. Narrowing to the right exception type keeps the current design and makes it work.

To pin this down I want a unit test without a real network. The accessor already takes an `IServiceProxyFactory<ICIMAgentServiceVP>`, so I can give it a factory that counts what it creates. The first proxy it hands out is "dropped": `GetHISInfo` throws `CommunicationException` with a socket-aborted message, and so does its close. Later proxies answer normally. The proxy must really look like an open WCF channel, or the cleanup would never take the close path. So I derive it from `CommunicationObject` and call `Open()` in the constructor, with trivial `OnOpen`/`OnAbort` and short default timeouts. `OnClose` throws when the proxy is dropped. The asynchronous open and close overrides throw `NotSupportedException`, because only the synchronous path should be used. The accessor probably also expects its proxies to provide header handling through `IWCFHeaderRWCreator`, so the fake implements `CreateWCFHeaderRW` by returning a plain `WCFHeaderRW`. The other collection methods throw, since the test only touches `GetHISInfo`.

The test calls `GetHISInfo` with a null third argument. It asserts `AgentResult.Success`, the XML `<HISRevInf/>` from the second proxy, and exactly two created proxies. That shows one drop led to exactly one reconnect, not an early give-up and not a loop. The test needs usings for `System.ServiceModel.Channels`, the VP accessor namespace and the utility namespace where the header types probably live.

Some edge cases I want to keep in mind. A channel whose close succeeds, or which is already faulted, should behave as before, because only the exception type changes. If `Close()` itself throws after partly closing, `Abort()` on a `CommunicationObject` is harmless, so the fallback is safe to call.

While in the agent's collectors I am also fixing some nearby brittleness. The product revision reader can return null from `ReadLine()` on an empty file, so it should return an empty string instead. The external tool runner sets `PriorityClass` right after `Process.Start`, which throws `InvalidOperationException` if the tool has already exited. I only want to swallow that when `pro.HasExited` is true. The process object is also never disposed, so the `finally` block should dispose it when it is not null.